The shared-state classes in this art piece are called `sl` and `sm`, and those names say nothing about what they hold. I'd like them renamed so each name says which effect the state belongs to, with no change in behaviour. That makes the helpers easier to read and maintain.

Inside the StepBack.ActionFactories namespace there are two nested internal classes, `sl` and `sm`. Both carry the same doc comment, "State that the helpers of this piece share by ref", so neither the comment nor the name tells them apart. Going by the fields and the helpers that take them, `sl` holds the canvas context and size that `DrawLines` uses to clear and draw swaying lines. `sm` holds `waveSpeed` and `waveHeight` for `DrawWave`, which draws a wave around column `x`. I'll name them `SwayingLinesState` and `ColumnWaveState`. Each name says which effect owns the state, and a generic name like `State1` would say no more than `sl` does. A plain rename keeps every field and signature as it is, apart from the parameter type.

Every place that uses these classes has to change too. That means the `ref` parameters of `DrawLines` and `DrawWave`, and probably the code that creates the instances and passes them in, which I still need to check in the rest of the file. No other file should need edits, since both classes are nested and internal, but I'll still search for any other uses. No new test is called for. A clean build, plus the existing output coming out the same as before, is enough.